The routines in FRM_D21_001 that redraw the grid, build the order data from the spread, and handle line edits report their results with codes from a different convention than the rest of the application. Callers that check results the usual way cannot tell success from failure reliably. The "no valid line" case also uses its own code instead of the shared "nothing found" value. These routines should return the project's standard success and error codes, and the standard "nothing found" value when no line qualifies, so callers and tests can check them the same way as everywhere else.

Today these functions start `lngRetv` at `FKComFunc.RefValue.BaseErrValue` and set `FKComFunc.RefValue.Success` only at the end of the Try block. The redraw routine returns `Success` directly after `spd1.Refresh()`. When `PO_HtuData.Bd.Count()` is zero, the data-building routine returns `CInt(genmErrValue.pgERR_TARGET_NONE)` and leaves `PO_ErrMsg` empty. Elsewhere the project works with `FK01.RTN_OK` and `FK01.RTN_ERR`, and with `Com01Def.Com01Err.Inv` as the "no rows" result (for example from `ExecuteAdapter`). So a caller comparing against the FK01 codes probably misreads this form's results. I still need to check that the numeric values really differ and that nothing compares against the old enum.

I'll keep the structure as it is: start with the error value, let every early return pass it back, and set success only at the end of the Try. I'll swap only the constants: `FK01.RTN_ERR` for the initial value, `FK01.RTN_OK` for success, and `CInt(Com01Def.Com01Err.Inv)` for the empty-order case. Mapping the old codes to new ones at each call site is the other option, but it would spread the translation around. Making the functions speak the shared convention is simpler, and the existing comment about early returns stays true. I won't touch the Catch blocks beyond what they already do. Their return paths probably still yield the initial `lngRetv`, and I should confirm that.

The callers of these functions in the form need a look. Anything testing `= FKComFunc.RefValue.Success`, or checking for `pgERR_TARGET_NONE` to tell "nothing to order" apart from a real error, must switch to the new values. Otherwise the empty-order path would turn into a generic error. A test should pin down three things: a grid with no qualifying lines returns `Com01Def.Com01Err.Inv` with an empty `PO_ErrMsg`; a normal grid returns `FK01.RTN_OK` with the order-level tax calculated; and a forced early exit returns `FK01.RTN_ERR`.